The note tests shut the note-writing popup by calling `ChatWriteMessage.Close()` directly, so nothing checks that the popup's close button actually closes it. A player stuck with the popup open would block touches on the window. The test should close it the way a player does and confirm it is gone.

The test currently clicks the user popup's noteButton, checks that the receiver label reads "friend", and then calls `ChatWriteMessage.Close()` so the popup stops taking the window's touches before the block button is clicked. That bypasses the UI. In the scene setup, `NoteWritePrefab` only binds sendButton to `OnClickSend`, so a closeButton on the prefab is probably not wired at all. A click on it would then do nothing, and no test would notice.

I'll bind the prefab's closeButton to `OnClose` next to the send binding, through `MenuPrefabClick`, the same way the chat window's close button is bound. In the test I'll click "ChatWriteMessage(Clone)/closeButton" in place of the static call. Then I'll assert that "ChatWriteMessage(Clone)" is no longer active. That assertion pins down that the button really closes the popup. It also guards the block-button clicks that follow, which need the popup gone. I should still check that `OnClose` exists on `ChatWriteMessage`.